The open-addressing hash table storage and its iterator test slot states against bare byte values: 1 for an occupied slot and 0 for an empty one. Nothing in those comparisons says what the numbers mean, so a reader has to infer the state scheme, and a typo (say, comparing against 2) would slip through. I want the slot states to be readable by name wherever they are set or checked, across the storage class and the code that walks its slots. The table should behave exactly as it does now.

Right now the storage writes `States[index] = 1` when a key is inserted. It writes 0 when `Clear`-style code resets a slot. The insert path passes `previousState == 0` to `PostInsertHook` to say whether a free slot was consumed. Rehashing, the values and keys copy routines, and both branches of the value-containment search all select live entries with `== 1`. The iterator in another file walks backwards with `states[index] != 1`. The meaning of each byte lives only in the heads of readers.

I will refer to these states through named constants on the storage class, `Full` and `Free`. Outside users such as the iterator can then write `HashTableStorage.Full`. An enum would read well, but `States` is a `byte[]`, and comparisons and assignments all over the file work on raw bytes. Byte-valued constants keep the array type and the hot loops unchanged. The constants must keep the values 1 and 0, or existing behaviour breaks. I also have to replace every literal, including the one passed into `PostInsertHook`, so the code does not end up half named and half numeric. There is probably a third state for removed slots (tombstones) in the probing code. It still needs a look, so that it gets a name too rather than staying a bare number next to the new ones.

No behaviour should change, so tests should pin the current semantics. Put, overwrite, rehash after growth, clear, keys and values snapshots, value containment with both null and non-null values, and iteration order over live slots should all still give the same results.